The batch-delete loop tracks the previous batch's row count in a variable named `count1`. That name does not say what it holds, so the stop condition is hard to read. Related code has similar misleading names. The ask is to make these names describe their contents, with no change to behavior.

The delete loop refetches rows in batches. It keeps the prior fetch's row count in `count1`, which starts at -1 so the first fetch can never match. The loop breaks when the new `result.Rows.Count` equals that stored value and is below `query.RowLimit`, because that means the last batch removed nothing. The comment explains this with examples, but `count1` still forces the reader to work out what it means. Renaming it to `previousRowCount` makes the condition read almost as the comment describes it. I am not changing the condition itself, the -1 start value, or the point in the loop where the value is updated.

The same cleanup applies elsewhere. In the other file, the TreeNode built for a term set is called `term`, so `termSetNode` is clearer. The variable `previousWServerRelativeUrl` actually stores a web GUID, so `previousWebGuid` fits. These are pure renames, so no new test is needed. The build and any existing behavior checks should still pass unchanged. I also need to confirm that every use of each variable is renamed.